The shared common library's root namespace is being renamed from IxmemexCommon to UriosCommon. This file still imports the old namespaces, so it will not compile against the renamed library. Point it at the new namespace, with no change in behaviour.

This file imports four namespaces from the common library: BusinessLayer.Entities, BusinessLayer.Helpers, DatabaseLayer.DataFilters and DatabaseLayer.DataQueryReaders. Its Norlania, IxdeRel.WpfDocument and Internationalization imports have nothing to do with the rename. The sub-namespace paths stay the same and only the root moves to UriosCommon, so I swap the prefix on each of these directives and leave the rest of the file alone. The alternative is a namespace alias that maps the old name onto the new one. That would hide the rename and leave two names for one library, so I won't use it.

The same swap is needed across many report, form and tab files. That includes static imports, alias directives such as Activity and Case, and fully qualified calls like the Configuration.Instance lookups. Setting-name strings that contain "Ixmemex" are configuration keys, so they stay unchanged. I still need to check this file's body for any fully qualified IxmemexCommon references. No behaviour changes, so a clean build and the existing report tests are the check.